The loading-state enum in the Light presentation extensions is missing some names callers reach for. There is no "not set", "loading" or "pending" alias. There is also no distinct state for a load that is superseded by a newer one. Callers should be able to express these states directly, not map them by hand.

The enum already has NotInitialized, Waiting and Error (Error is 210), and probably a few other members I still need to check. Call sites and neighbouring enums across the codebase are gaining friendlier synonyms, for example Completed/Pending in the legacy transfer status and NotSet/NoPreference in the browser options. This one should follow the same convention. I'll add NotSet equal to NotInitialized, and Loading and Pending equal to Waiting. I'll also add WaitingForRefreshAndRetrieveAndFetch equal to Waiting, marking it as the first waiting state. Because they are aliases, none of these adds a new value, so existing switches and persisted ints keep working.

CancelledByNewOne is different: it needs its own value, and I'm giving it 190. Before that, I must check that no existing member already uses 190. I also need to check that the completed range really starts there, so that any "is completed" comparisons include it and "is waiting" ones don't. Aliases also make ToString return whichever name the runtime picks, so any code that renders names needs a look. Tests should pin the alias equalities and the 190 value and its range membership.